Giving a relative settings path that has a folder, such as "conf/s.xml", makes the folder part appear twice in the resolved location. When the settings file does not exist yet, the empty file created for it has no root element.

Today, when the path has a directory part, I take that directory and then combine it with the whole path again. For a rooted path this is harmless, because Path.Combine returns the rooted second argument unchanged. For a relative path like "conf/s.xml", though, the directory is repeated and the file ends up in "conf/conf/s.xml". Combining the directory with only Path.GetFileName(path) covers every case. A bare name still lands in the parent of ApplicationData, a rooted path resolves to itself, and a relative path keeps its single directory. I also need to fix the comment, which still explains the rooted case as the reason it works.

The second problem is that a missing file is created from an empty XDocument. A document with no root element is probably not valid XML to save or to load back later. So I create the file with an "orgSettings" root element instead. It is worth checking whether the reading code expects that exact root name. Tests should cover the relative-with-folder case resolving without a doubled directory. They should also check that a freshly created file contains an orgSettings root and loads back cleanly.